The background picture form fails to load its theme intro image when the app runs outside Windows, for example on Linux under Mono. The reason is that the image path is built with backslashes. Image loading should work on every platform the app targets, not only on Windows.

BmpFrm builds the intro image path by appending "\Images\" and "NornetoIntro" plus the theme number to My.Application.Info.DirectoryPath. It picks ".png" when ThemeNumber is 16 or less and ".jpg" otherwise. On Unix-like systems a backslash is an ordinary filename character, not a separator, so Image.FromFile looks for a file literally named with backslashes and throws. Windows accepts forward slashes as separators too. Swapping to "/Images/" is therefore the smallest fix that works on both. Path.Combine would also do it, but the concatenation style is used everywhere else, so I keep it.

The same backslash pattern appears across the project, in the Main menu images, News, Lbenter and the LoadImages toolbar routine. Those need the same treatment, and I should probably search for any remaining "\" path literals. A check should confirm that NornetoIntro images load on both Windows and Linux, for a theme up to 16 and one above.